The audiology instrument loader that reads Parameter nodes from XML casts each matching instrument to HIAInstrument and stores it in a local named `hi2`. The name suggests a second instrument exists somewhere, which makes the parameter-writing code harder to read and review. Rename the local so the name says what it holds. Nothing about how parameters are applied should change.

Inside the loop over instruments, once `test` passes the matrix check, the code casts `ai` to HIAInstrument and binds the result to `hi2`. It then iterates the Parameter nodes. For each one it calls either `SetAcousticParamValue` (when `DorA == "A"`) or `SetParamValue` with a ParamIdentifier looked up from `ParamIdentifierStrings`. Within this block there is no other instrument local that the "2" suffix would set it apart from, so the suffix only confuses readers. I'll rename it `hiaInstrument`, which follows the type name, and update its two call sites. I'm keeping the explicit cast. I'm also leaving the nearby odd names such as `PName`, `DorA`, `mblk` and `Chan` alone, so this stays a pure rename and touches nothing else.

The variable is local to the `if (test)` block, so nothing outside it can refer to it. I should check that `hiaInstrument` doesn't already exist in an enclosing scope of that method, because C# rejects a local that shadows another local. Behaviour is identical: the same cast, the same calls, the same arguments, and the same `sb.AppendFormat` log line. A build plus the existing load tests is enough. A new test would add nothing beyond checking that parameters still get set on the instrument.